The settings manager hard-codes the integer ids for Rewired actions (move, dash, swipe, throw, back, UI submit/cancel/tab/restore) and for the keyboard map categories. Whenever someone edits the Rewired input configuration, these numbers can silently drift, which breaks rebinding, map lookups and restores with no compile-time warning. The ids used by the settings code should always follow the actual Rewired configuration, so that changes to the input setup cannot desynchronise the key remapping and restore behaviour.

Right now SettingsManager declares a set of const ints for action ids, for example Action_ID_Dash is 2, Action_ID_UISubmit is 18 and Action_ID_UIRestore is 23. It also declares three public static ints for the keyboard map category ids: 2, 4 and 7. The doc comments already warn that these must match the input configuration and that both lookups and restores depend on them. Nothing enforces that, though. If someone reorders or adds an action in the Rewired editor, the literals keep compiling and point at the wrong action.

Rewired can export its action and category ids as a generated constants class, RewiredConsts, with nested Action and Category types. I'm pointing every field at those members: Move_Horizontal, Move_Vertical, Dash, Swipe, Throw, Back, UISubmit, UICancel, UITabLeft, UITabRight and UIRestore, plus KeyboardOne, KeyboardTwo and UI. The action fields stay const. That only compiles if the generated members are compile-time constants, which is probably how Rewired emits them, but I need to check the generated file. The member names also have to match what the export produced. I could instead look ids up by action name at runtime, but the comment says keys are mapped by id, and constants give compile-time failure, which is what I want.

The category fields stay public static rather than becoming const, because other code may assign to them. The values they hold should be unchanged as long as the current export matches the old literals. Tests should assert that each field equals the id Rewired reports for the named action or category. It's also worth a quick check that remapping and restoring defaults still target the same actions and keyboard layouts as before.